The controller in SyveTia.Publish.UserInterface.Controllers has to build inside the Publish user interface project. It still depends on older SyveTia.Common UI and Win32 namespaces, and a ButtonDisplayStyle reference is ambiguous. The controller should compile cleanly and its grid columns should behave exactly as before.

The controller imports SyveTia.Common.Win32, SyveTia.Common.UI, UI.Utility, UI.Controls and UI.List alongside Infragistics.Win and Infragistics.Win.UltraWinGrid. Those SyveTia namespaces are probably not available to this project now. The neighbouring controls are being moved into SyveTia.Publish.UserInterface.Controls, and their resource lookups are moving to Strings. I plan to drop those imports. Before that, I need to check every type the file uses that might have come from them and make sure each still resolves through SyveTia.Common, Infragistics or the Publish namespaces.

With both Infragistics namespaces imported, ButtonDisplayStyle probably resolves to more than one type. The FileMappingEditor has the same problem with ColumnStyle. I prefer a using alias pointing at Infragistics.Win.UltraWinGrid.ButtonDisplayStyle over fully qualifying each use, because it keeps the body unchanged and matches how the other file handles it. The grid column is the one that needs the UltraWinGrid enum. The test is that the project builds and any grid buttons still show as configured.